The detailed device status parameter needs to match the current naming. The descriptions it reads should be exposed as CustomStatusDescriptions, and the lookup should be called GetActiveWarningsAndErrors. The parameter should also carry a scaling factor that notifies listeners when it changes, so callers can react to it.

The lookup method currently reads the DetailedDeviceStatusDescriptions property. It throws a NullReferenceException naming that property when no descriptions are set. For each entry it takes the first description whose ByteArray matches the entry's bytes, and it skips entries with no match. The property is being renamed to CustomStatusDescriptions on the parameter, on the wrapper that forwards to it, and in the builder that assigns it. So the method has to read the new property, and the nameof in the exception has to follow, or it would not compile against a name that no longer exists. I'm also renaming the method to GetActiveWarningsAndErrors. The matching logic, first-match-wins and skipping unmatched entries, stays the same.

The rename breaks any caller of the old method or property name. Those still need a look across the project. A test should pin down three things: that an unset CustomStatusDescriptions throws, that only matching entries come back, and that a duplicate description is returned only once.